Rollback after an update is too eager. A single unconfirmed start of the new build already puts the old build back, so one interrupted launch undoes a good update. Recovery should wait for more than one failed start before stepping back.

In UpdateRecovery, once the record and the running version are judged current, any PendingAttempts of 1 or more gives Recover, or CannotRecover when PendingFromSha256 is not a valid SHA-256. So one recorded start that never confirmed is enough to step back. That start could have been cut short for reasons unrelated to the new build. I want a threshold instead of the literal 1. I'll name it AttemptsBeforeRecovery rather than just bumping the number, so the rule reads the same in code and comments. I'll set it so that 2 attempts recover and 1 still continues. The comment needs to drop "first start" and the "attempts 1 gives Recover" example.

Below the threshold, the result is always Continue, whatever the hash is. So CannotRecover now only appears once the threshold is reached. The earlier None checks for a non-version or older running build come first and don't change. The test PendingRecordFromAFailedUpdateStartsAndStepsBack has to change with this. It should recover at 2 attempts, give CannotRecover at 2 with an empty from-hash, and continue at 1.